In the ruin panel, once a mop-up sweep has been cancelled or has hit the max floor, a later sweep never sends requests again. The panel sits idle and keeps the old cancel button label. Starting a new mop-up should resume sweeping and show "Stop Mop Up" again.

The fixedUpdate loop only sends a sweep request every 5000 ms while isMoppingUp is true and both isReachMaxFloor and isCancel are false. The method that starts a mop-up hides trNormal, shows trMopUp and sets isMoppingUp, but it never clears those two flags. So a sweep that was paused before a ruin reset, or that reached the max floor, stays stopped for the whole life of the panel. The cancel button text also probably still reads whatever the cancel toggle last set. The simplest fix is to treat each sweep start as a fresh session. That means clearing isReachMaxFloor and isCancel there and setting cancelBtn.textLab.text to "Stop Mop Up". I prefer this to resetting the flags in the reset handler, because every path into a new sweep goes through the start method.

The comments in fixedUpdate and onBtnCancelClicked say sending stops "for good". They need to say it stops for the current sweep only. The test extends the reset scenario: after the ruin is reset, it clicks normal/btn_mop_up, confirms, and waits. It checks that the mop-up detail reports "The 3 floor" and that the cancel label reads "Stop Mop Up". Together these show that requests flow again.